The quote sync in the start-up module no longer matches the line-insert and header-insert routines it calls, which probably now expect two more trailing values each. Quotes should keep syncing exactly as before, with those extra values left empty.

Today the sync loop calls the line-insert routine with p_intPosition as its last argument. It then writes the new TRANSL ID back to the quote line so that the next sync updates that line rather than inserting a second one. The header insert ends with p_strNoLines and p_datDateCreated, and after it the header ID is stored and Synced is set to True. The called routines probably gained two trailing parameters in another file, so these call sites no longer line up. The quote path has no source for whatever those new values represent. I will pass Nothing for both at each call. That keeps the current behaviour and makes the "not supplied" intent explicit, rather than relying on the callee declaring them Optional.

One thing needs checking. In VB, Nothing passed to a value-type parameter becomes that type's default (0, False, or the minimum date), not null. So I need to look at how the callees treat these two arguments. If they are value types, the callees must not write those defaults into the database as if they were real data. A test should sync a quote and then confirm three things: one header and the expected lines are created, a second sync takes the update path, and the two new fields stay empty or null.